Each click on the upload button in the dashboard's attachment bar builds a new context menu that is never disposed. Clicking it again and again piles up orphaned menus and their handles. Each menu should be released after it closes, without breaking the item the user picked.

Right now the uploadBtn click handler creates a fresh ContextMenuStrip, fills it through PopulateFileImportMenu, and shows it just below the button. Nothing keeps a reference to it and nothing disposes it. Building a new menu per click is deliberate, so the import entries reflect the current state, and I want to keep that. The fix is to dispose each menu once it has done its job.

The obvious move is to dispose from the Closed event. But Closed can fire before the chosen item's Click handler has run, and disposing the strip at that point could swallow or break the selection. So in Closed I defer the disposal with BeginInvoke(new Action(menu.Dispose)), which lets the current message processing, including the item click, finish first. The same path also covers a menu that is dismissed without a choice, for example by Escape or a click outside. A test, or a manual check, should confirm that picking an import entry still runs its action and that repeated open/close cycles do not grow the number of live menus or handles.